In the document amount check-and-fix routine, the two local lists that collect error messages and their matching additional data are spelled "loged" rather than "logged". The misspelling is repeated at every place the lists are used. It makes the code harder to search and looks careless in a method that people read when they chase amount mismatches. Please correct the spelling of both names everywhere in the method. Behaviour must not change: the messages, the log output, their order and the backup must all stay exactly as they are.

CheckAndFixDocumentAmounts keeps two local lists, logedErrorMessages and logedErrorAdditionalDataMessages. For each document item whose stored prices differ from the computed ones, it adds an error message and an additional-data block. Only the first message carries the introduction with the action and document id. An item's data block is prefixed with a dashed separator only when earlier entries already exist. If the document totals are also wrong, a document-level message and its data are inserted at index 0 of both lists, so the joined log reads document first, then items. When the message list is non-empty, both lists are joined with Environment.NewLine, logged through LogProvider.ErrorLog, and the entity is backed up.

Nothing here is broken at runtime. The problem is purely the misspelled identifiers: "loged" is not a word, and anyone searching for "logged" will not find these. The fix is a straight rename to loggedErrorMessages and loggedErrorAdditionalDataMessages.

I considered whether this is a chance to tidy more, for example pairing message and data in a single list of tuples, since the code works hard to keep the two lists index-aligned. That would be a real restructuring, and the task asks for no behaviour change, so I keep the two lists and only rename them.

The edge cases are about making sure every use is renamed. Several places read these lists for more than just adding entries. The separator check reads the additional-data list. The "first message gets the introduction" check reads the message list. Then there are the Insert(0, …) calls, the final Any() guard and both JoinStringsWith calls. Missing one would not compile, because the old names are locals declared in this method, so the compiler catches any stray reference. No other file can reference them.

The other thing to check is that I touch nothing else in those statements. The conditions must keep the same list each: the separator decision depends on the additional-data list and the introduction decision on the message list. The insert index stays 0, and the join separator stays Environment.NewLine. A search for "loged" in the rest of the project is worthwhile in case the same misspelling appears elsewhere. But I'll leave any such place for its own change rather than widen this one.

No new test is strictly required for a local rename. If tests exist for this routine, they should still pass unchanged. The behaviour worth pinning down is the logged output. With one bad item and no document mismatch, the message has the introduction and no separator. With two bad items, the second data block starts with the dashed separator and the second message has no introduction. With a document mismatch, the document message and data come first in the joined text. No log entry or backup should occur when nothing was corrected.